In CLTPopulationToggle, the population curve generator keeps its random multiplier in a variable named as if it were the exponent. The formula is actually a * 1.2^i, where the random value is the coefficient and i is the exponent. The misleading name makes the growth math harder to follow and easy to misedit. Rename it to match its role. Behaviour must stay the same.

Right now the method calls changePopulationColor and then draws a random float between 1 and 3 into a local called exponent. It then fills each point of _populationSeries.pointValues with exponent * Mathf.Pow(1 + growthRate, i), with growthRate at .2. The comment above already says the values follow a * 1.2^i with a between 1 and 3. So the random number is the multiplier a, and the actual exponent is the loop index i. Anyone reading exponent * Pow(...) could reasonably think the random value ought to sit inside the Pow call.

I'll rename the local to coefficient, both where it is declared and assigned and inside the loop. It is local, so nothing outside this method refers to it and no other code needs to change. The range, growthRate and the loop stay exactly as they are, so the generated curve is identical. A test only needs to confirm that every y value still equals a times 1.2^i for a single a in [1, 3], and that the x values are unchanged.